For a given pile type and pile index, there is currently no way to find out how many points of the layout use that pile. A takeoff or report needs this count, the number of such piles to build. Today we can only tell whether a pile is used, not how often.

DBPalificate already has small pm3 helpers that loop over the points from 0 to pm2_nro - 1. Examples are pm3_stratigrafia_utilizzata_, which answers true or false for a stratigraphy, and a nearby function that builds and returns an nro count. To count the piles of one pile, I will follow the same pattern. I scan the points and count those where pm2_tpa equals the type and pm2_ipa equals the index. A point only matches when both the type and the index match, because pile indices restart within each TipoPalo.

An index of -1 would only match points that carry that same type, which is harmless. With TipoPalo.Nessuno it would count points with no pile at all, so callers should probably pass a real type. If there are no points, the result is 0.

A test should build a few points with mixed types and indices. The count must include only exact (type, index) pairs, and must ignore points that share the index but have a different type.